In the settings screens, pushing the left stick sideways still changes a value, such as mouse sensitivity, while a vertical input is also held. Only the D-pad respects the "no vertical input" rule. Both horizontal inputs should change a value only when neither vertical axis is active, so diagonal navigation doesn't change settings by accident.

In Settings_SensMouse the left and right checks read as "Horizontal < 0 OR DPad_X < 0 AND Vertical == 0 AND DPad_Y == 0". Because && binds tighter than ||, the vertical guard only qualifies the DPad_X term. A stick push on Horizontal fires whatever Vertical or DPad_Y are doing. The right branch has the same shape with > 0. The fix is to group the two horizontal terms with parentheses so the vertical guard applies to the whole disjunction. I could restructure into nested ifs, but parentheses keep the existing moved latch and else-if chain intact and make the smallest change.

The same pattern exists in the other settings scripts (resolutions, SSAO, SSR, texture, shadow, bloom, chroma, antialiasing), so they get the identical fix. Comments there that describe the old precedence behaviour need rewording. Here, the comment about moved clearing when both horizontal axes return to zero is probably still accurate. A test should check that Horizontal −1 with Vertical nonzero no longer steps, that pure Horizontal or DPad_X still steps once per press, and that this holds in both directions.